When ads are showing, the in-game HUD's top-right controls, such as the pause button, should sit lower to clear the ad banner. Once a player buys "remove ads", the HUD should move back up into the space the banner used to take. Today nothing checks this.

The run tests cover death causes and the game-over panel, but none of them looks at the HUD layout, which depends on whether ads are on. I want a test that puts Button_Pause under Panel_HUD/Controls_TopRight in both states and compares them. The first Play goes straight to Play.Run with the default save, where ads are still on, and I record the button's localPosition.y. Then I make a new Play, go to Play.Menu, set Play.Saved.removeAds to true, and call Play.Start. That second position should be exactly 50 higher.

The flag has to be set before Start, after the menu has loaded the save. That is probably when the HUD reads it to apply the offset. I compare relative positions instead of absolute ones, so the test depends only on the banner offset and not on the rest of the anchor layout. The exact float equality holds only if the offset is a clean addition of 50.